When a rewarded video is watched after the clock has run out, the player is returned to the play panel with 10 extra seconds, but the cars and other objects stay frozen, so the extra time can't be used. Separately, the target times shown for each game mode can display a seconds value of "60" instead of rolling correctly. Extra time should be fully playable, and target times should read as proper minutes and seconds.

In `videoComplete`, the timed-out branch sets `game_timer` to 10, activates panel 0 and sets `hold_gametimer`, but nothing undoes the freeze applied when time ran out. The player sees the play panel and a running clock while the scene stays stuck. I'll unfreeze everything through `RewindManager` right after switching panels, before the timer restarts. The other branch, which shows panel 6, is for the rewind flow, so it should stay frozen until the player chooses to play. I'll update the summary comment to match. A test should watch the video after timeout and then actually drive: touch a checkpoint, hit traffic and rewind. That confirms objects move during the extra seconds and `checkpoint_counts` behaves.

For the target times, minutes are computed with `Mathf.Floor`, but seconds are the raw float remainder passed to `ToString("00")`. That rounds, so a remainder like 59.6 prints "60" and fractions round up inconsistently with the floored minutes. Flooring the seconds in all three game-mode branches (60, 70 and 80 percent scaling) keeps them between 0 and 59. A test could pin a target whose scaled value has a fractional part of .5 or more near a minute boundary. Related fixes probably belong in the same pass: per-checkpoint rewind slots, the parking slider on `park_back`, and traffic reaching its last waypoint.